Table2Excel saves workbooks to the wrong location. It treats the literal text "Personal" as the base folder instead of the user's Documents folder. When a save or open keeps failing, for example because the target subfolder does not exist, the export loops forever and the caller hangs. Exports should land under the user's Documents folder. A persistent failure should end with an error message rather than a hang.

Right now Table2Excel builds filePath by combining Environment.SpecialFolder.Personal.ToString() with a path that starts with a backslash. That string is only the enum name "Personal", not a folder. The leading backslash in AppFolder + "\\" + name also makes Path.Combine treat the second part as rooted. The fix is to use Environment.GetFolderPath(SpecialFolder.Personal) and trim the leading backslash, both for the first path and inside the retry loop. The retry loop's own comment says it repeats until the workbook opens. When the open fails every time, nothing stops it. I'll count open failures and return the last exception message after ten. That matches the documented "returns a message" contract, so I'm not adding a new exception path. The summary comment needs to mention this case.

The test currently builds its expected path from a Documents field and pre-creates that directory. It should expect GetFolderPath(Personal) combined with app + "\\Tithes.xlsx", and then delete the file it wrote. A second case should export to "missing/Tithes", a folder that probably does not exist. It runs on Task.Run with a 30-second wait, which checks that the call returns. It also asserts that no file exists at whatever string comes back.